Disposing the background action queue while its consumer thread is waiting makes that thread fail: it tries to take from a queue that has been completed or already disposed. Dispose should let the consumer finish any queued actions and then stop cleanly, without an exception.

Right now the consumer loop calls this.queue.Take() forever, and Dispose calls CompleteAdding and then disposes the queue at once. If the consumer is blocked in Take, or comes back to it after Dispose, it either finds the queue completed and empty or finds it already disposed, and throws. The loop has no other way out. I'll switch to TryTake with Timeout.Infinite and break when it returns false. It still blocks while the queue is empty, but it returns false once adding is complete and the queue is drained, so already queued actions still run first.

Dispose then only calls CompleteAdding. The consumer disposes the queue after its loop ends, because only it knows when it has stopped waiting. I should check that System.Threading is imported for Timeout. If the consumer thread never starts, the queue is probably never disposed, which needs a look. A test should dispose the queue while the consumer waits, then check that queued actions ran and that nothing throws on that thread.